When the crossline increment is greater than 1 (for example 2), converting map coordinates to inline/crossline can return a crossline number that does not exist, such as 1011 between 1010 and 1012. It should return the nearest existing CDP's line and trace numbers, so that picks and lookups land on real traces.

Right now xy2ic projects the point onto the grid axes to get the fractional indices fI and fJ. It then computes fIC as m_nMinInLine + fI * m_nInLineInc + 0.5, and fXC the same way from fJ. The +0.5 depends on the caller truncating to a whole number. That is only correct when the increment is 1. With an increment of 2, a point 0.6 of the way from 1010 to 1012 gives 1010 + 1.2 + 0.5 = 1011.7, which truncates to 1011, a trace that does not exist. The fix is to round the index to the nearest whole step first with Math.Floor(fI + 0.5), multiply that by the increment, and keep the +0.5 so callers that truncate still get the right value. I apply the same fix to inlines.

I have to change both axes, because the inline increment can have the same problem. In the existing test I set m_nXLineInc to 2 and call setSurveyInfo. I get the xy positions of (150,1010) and (150,1012) from ic2xy, then check that xy2ic at the point 60% of the way between them returns (150,1012) after casting to int.